The mirrored (starboard-side) drawing of section geometry no longer builds against the reworked entity and data model. The draw helpers and the strake and end-point-position classes have changed shape underneath it. There is a second problem at the mirrored end of strakes and end-point positions: the code calls a tooltip routine where it should draw the same seam and boundary marks that the port side gets. The mirror pass needs to compile again and keep its current display-mode rules. Mirrored strakes and EPPs should then show their proper starboard markings, so the mirrored half looks like the real one.

The mirror pass walks the section's entities and, depending on the viewport's display mode, draws a mirrored copy. Lines and geometry go through draw, and stiffeners go through drawpts, each handed mirrorEntity.Vertices. For strakes it skips COLLISION_STRUCT types, because collision-struct strakes are never mirrored. For frameless outboard strakes it then computes a point and tangent from GetParamFromLength and PointAt and calls TooltipAt at the strake's full length. The EPP branch does the same in EppMode and InputValidationMode.

The breakage comes from the wider model rework. Elsewhere, StrakeType has become MemberType.Value and StrakeId has become StrakeID.Value, and the EPP dictionaries have been renamed. So strake.GetStrakeType() is no longer the way to read a strake's type; the type is now the StrakeType property. Likewise, Vertices probably no longer comes back as the array that draw and drawpts take, so every call site has to turn it into an array. I prefer converting at the call with ToArray() over changing the helper signatures. The helpers are probably shared with the non-mirrored path, and a local conversion keeps this edit confined to this file. The cost is one copy per mirrored entity per redraw, which is small next to the rendering itself.

TooltipAt was the wrong call here, because the mirrored side should render the seam mark (for strakes) and the strake-boundary mark (for EPPs) on the starboard side. It should not show hover text. I replace it with DrawSeamStarBDSide on the strake and DrawEppStrakeBoundarySBSide on the EPP. Both take the same length, point and tangent arguments, so the parameter computation stays as it is. Both methods need to exist on those classes with that signature, and I still need to check that they use the passed point rather than recomputing it.

The display-mode conditions, the IsLocked check, and the Frame and IsOutboard guard all stay as they are. The COLLISION_STRUCT exclusion also has to keep working once it reads the property rather than the method. I should confirm that the property returns the same enumeration type, Common.CommonEntities.Enumeration.StrakeTypes, so the comparison still means what it did. An entity whose vertex collection is empty would now reach draw as an empty array, and I should check that draw tolerates that.

A test should sketch a mirrored section and switch through the modes. In StrakeMode an ordinary outboard strake should draw mirrored and get its starboard seam mark, and a collision-struct strake should not. In EppMode the EPP should draw mirrored with its boundary mark at its full length. In the stiffener modes the mirrored points should appear. For geometry in the mode-gated branch, switching to SpaceMode or InputValidationMode, or locking the geometry, should suppress the mirrored copy.